Several methods in the Calvito.WTClass code carry leftover temporaries that add nothing. Examples are a StringBuilder that only copies an existing string and empty strings that are later assigned to data fields. They make the code harder to read. Remove this clutter while keeping every method's behaviour and output exactly the same.

In the Word export method, the text goes through HtmlToText.Convert into str. Then a new StringBuilder is created, str is appended to it, and its ToString() is assigned to new_doc.Content.Text. The builder never receives anything else, so it is only a copy of str. I can assign str to Content.Text directly and drop the builder. The document body ends up with the same converted text, and the temp path, SaveAs and the rest of the flow stay as they are.

The same kind of tidy-up fits elsewhere. In Afflatus_ToOrder, an empty strhtml is written to ms.data and then overwritten with "". Two methods keep a cjson that is always empty, and another has an s_data that never changes, so those fields can be set to "" directly. History_File_Write has a pointless text alias. The two foreach loops copy f into UpInfo, so each loop can name UpInfo itself. Because nothing observable changes, a check only needs to confirm that the saved document text still equals the converted string.